An equation region can't currently be the target of the app's shared number-format and matrix-format controls, the ones other regions use to show and edit their current formats. A user who selects an equation sees nothing there and can't change its display number format or, when the result is a matrix, its result matrix format. Equations should expose these formats to those controls the same way other regions do. Editing a single field should affect only that region. The format it inherits from the document must stay untouched, so other regions don't change with it.

EquationControl today has DisplayNumberFormat and ResultMatrixFormat as dependency properties. The ResultMatrixFormat getter falls back to OwnResultMatrixFormat() when no value is set. When DisplayNumberFormat changes, the control re-subscribes to field changes on the new format and calls ShowMath. It also has a command that clears the local ResultMatrixFormat value. It does not implement the interfaces the format UI looks for, ICurrentNumberFormatProperty and ICurrentMatrixFormatProperty, so that UI has nothing to bind to. The field-setting commands, EquationCommands.SetNumberFormatFieldCommand and SetMatrixFormatFieldCommand, have no binding here either.

I'll implement both interfaces. CurrentNumberFormat simply forwards to DisplayNumberFormat. CurrentMatrixFormat returns ResultMatrixFormat only when _calculation.Result is an IMatrixResultNode, and null otherwise, so the matrix panel doesn't offer settings that mean nothing for a scalar result. Its setter forwards to ResultMatrixFormat. The number-format change handler has to raise OnPropertyChanged for CurrentNumberFormat, or bound UI will keep showing the old object. I'm not raising a change notification for CurrentMatrixFormat on result changes here. That still needs a look, because a result switching between matrix and non-matrix may leave the panel stale.

The real risk is in field edits. If a field is set directly on the format object the UI holds, and that object is inherited, the edit leaks into every region sharing it. So I add a private OwnDisplayNumberFormat that mirrors OwnResultMatrixFormat. It returns the local value from ReadLocalValue if one exists. Otherwise it clones the inherited format, or makes a new NumberFormat if there is none, assigns the copy locally, and returns it. The number-field command applies SetPropertyValueWithCommand to that owned copy. The matrix-field command is different, because matrices inside the math (resize adorners) carry their own formats and send the same command. It redirects to OwnResultMatrixFormat() only when param.TargetObject is the value returned by GetValue(ResultMatrixFormatProperty). Otherwise it sets the field on the target as it is. Both handlers mark the event handled so it doesn't bubble to a document-level binding that would edit the shared format.

Tests should check several things. Setting a number field on a region with an inherited format leaves the inherited object unchanged and gives the region a local clone carrying the new value. A second edit reuses that clone. CurrentMatrixFormat is null for a scalar result and equals ResultMatrixFormat for a matrix result. A matrix-field edit targeting an inner matrix's format goes to that object and does not create a result-format copy. Assigning DisplayNumberFormat raises a change notification for CurrentNumberFormat.